The 2D scene renderer ignores its camera when drawing. Nodes are drawn with world units taken straight as back-buffer pixels, so moving the camera or changing its size has no visible effect. The camera's world box should fill the back buffer. A camera that has no size should keep the current pixel mapping. Disposing a scene also leaves its graphics resources undisposed, and it should release them.

In the render method, the scene sets `_renderContext.CameraFrustum` to `Camera.WorldBounds` and then calls `_spriteBatch.Begin()` with no transform. The frustum can only be used for culling, so the camera's position and extent never reach the drawn image. I want to pass a transform matrix to `Begin`. It translates by minus the camera's MinX/MinY and then scales each axis by the back buffer's width or height over the camera's width or height, taken from `_graphicsDevice.PresentationParameters`. Putting the transform on the batch is better than shifting positions inside each node. Nodes like the sprite draw at their world bounds, and the new sliced sprite draws at its world bounds shifted by its anchor point inside its parent. Nodes that draw with the device directly run inside this Begin/End, so one matrix covers everything the batch draws. Whether those direct-device mesh nodes pick up the transform still needs a look. A camera with zero or negative width or height would divide by zero or flip the image, so in that case I return the identity matrix. Non-uniform scaling is deliberate, because the box fills the buffer. `Dispose` is empty today, and it should dispose `_spriteBatch` and `_renderEffect`.

A test should pin down three things. A camera box of the back buffer's own size at the origin gives the identity mapping. An offset camera shifts drawn positions. An empty camera falls back to the identity.